When the interface table cannot be read, the adapter count keeps whatever value an earlier successful read left. The adapter row enumeration then indexes into an empty table using that stale count and can fail. A failed read should report zero adapters, so enumeration stays consistent with the table returned.

Today getIFTable calls GetIfTable and, on a zero result, deserializes the rows and sets this.adapterCount to ifTable.Table.Length. On any other result it logs the error and returns a fresh empty MIB_IFTABLE, but it leaves adapterCount alone. getAdapterRows loops from zero to this.adapterCount and reads rowTable.Table[i]. After a previous success, that loop runs over an empty default table with a nonzero count. It probably throws, because the default Table is likely null or empty; I still need to check that.

The smallest fix is to set adapterCount to 0 in the failure branch, so the count always describes the table that was just returned. I could instead loop on rowTable.Table.Length, but other code may read adapterCount, so keeping the field accurate is the better choice. I'll update the comments in both methods to match. A test should pin down that a failing read after a successful one leaves adapterCount at zero and that getAdapterRows returns an empty list.